The intro video controller is littered with redundant explicit float casts on numeric literals, such as casting 1 or 0 to float for time scale and alpha, and wrapping values like 9.5f, 1.8f and 0.4f in a cast to float even though they already are float literals. This noise makes the timing and fade logic harder to read and review. The wanted outcome is a cleaner controller where literals are written plainly while every delay, fade start value and time scale keeps exactly the same value and behaviour as before.

Right now videoIntroController writes numeric literals with casts everywhere. Awake sets Time.timeScale to a literal 1 cast to float and starts each brush alpha at 0 cast to float. The coroutines wait on values like 9.5f, 1.8f and 0.4f that are cast to float anyway. brighten waits for _index divided by 3 cast to float, plus 0.5f cast to float, and bringSecondImageSet waits for _index divided by 5 cast to float. The casts on values that are already float do nothing. The casts on integer literals in the assignments are not needed, since C# converts an int literal to float implicitly there; only the casts on the divisors 3 and 5 matter.

So I drop the casts and rely on implicit conversion or f-suffixed literals. The one spot where I have to be careful is the division. _index is an int, so writing _index / 3 would be integer division and would collapse the staggered delays into whole steps. I write the divisor as 3f, and in bringSecondImageSet as 5f. That keeps the division in floating point and gives the same results the casts gave. Assignments like float alpha = 0 and Time.timeScale = 1 are fine because the int constant widens to float without any loss. I considered just leaving the divisions cast and only cleaning the trivial spots. But a float-suffixed literal is the idiomatic form, reads better, and behaves the same.

Other parts of this file probably still have the same cast pattern and need a look for consistency. Behaviour should be identical, so what a check needs to pin down is the timing. For a given index, brighten and bringSecondImageSet must still wait a fractional number of seconds, for example index 1 must still give a 1/3 second offset plus 0.5 in brighten rather than 0.5. The 9.5 second wait before shootFirstSetOut must stay unchanged.